The main window should cope with bad input instead of crashing. With no sections to list, it should still open, and trying to start a drill should only produce a message. Typing something that is not a number into the learning-count box and starting a drill should show an error message rather than throw an unhandled exception. Dialog windows should also be released once they close.

At the end of the setup code, MyOnChangedSection is called unconditionally after the block that sets comboSections.SelectedIndex to 0. That block only runs when there is something to select, so with no sections the call probably works against an index of -1 and fails while the window is opening. I'll move the call inside that block. The existing comment says MyOnChangedSection then runs twice, once from the SelectedIndexChanged handler and once directly, and that stays true. With an empty list it simply doesn't run.

When a drill starts, int.Parse reads comboLearningCount.Text directly. Anything that isn't a number, such as "abc", throws straight out of the click handler. I'll wrap the parse, show "エラーが発生しました：" followed by the exception message, and return. The learning form is already built by that point, so it needs to be disposed before returning. On the normal path I'll dispose it after ShowDialog and after its log has been read and added. The other form f gets the same treatment after its ShowDialog.

Tests should cover two cases. First, an empty data folder: the window opens, the section list is empty, and starting a drill shows a dialog that isn't a LearningFormBase. I still need to check what produces that message when there are no sections. Second, a learning count of "abc" should likewise show a message, not a drill.